Road tiles only connect their walking nodes when they sit exactly 50 units apart, because that spacing is hard-coded in the node-linking routine. If the tile size is configured differently, neighbouring tiles never link and tenants cannot path between them. The routine should find neighbours using the tile size that the tile data defines, so that changing the grid spacing keeps working. Its variable names are also misleading: tiles are called "position" and positions are single letters. It should read clearly, in line with the naming cleanup happening across the other scripts.

Right now `updateNodes` walks every tile in `mainRef.TileData.GetDatabase()` against every other tile, skipping any whose `TileObject` name contains "Grass". For each pair it reads the two world positions and checks four cases: the second tile is one step north, south, east or west of the first. In each case it finds the facing child transforms (N0/S0 or E0/W0) on both tiles and links them. A "step" here is the literal 50, added to or subtracted from z or x.

That literal is the problem. The tile data already describes the grid, and the spacing should come from it rather than being repeated here. If the two ever disagree, every adjacency test fails quietly. No error appears. The nodes just never connect, and tenants get stuck on isolated tiles. I plan to compare against `mainRef.TileData.TileSize` in all four checks. I still need to confirm that this member exists on the tile data, and that it holds the value tiles are placed with, as a world-space distance in the same units as `transform.position`.

I'm also fixing the names. The loop variables of type `tile` are called `position1` and `position2`, while the real positions are `t` and `u`. That is backwards and easy to misread when reasoning about which side gets N0 and which gets S0. I'll call the tiles `tile1`/`tile2` and their vectors `position1`/`position2`. The other scripts are getting the same kind of readability renames, so this fits. I'm not restructuring the routine. I'm not replacing the O(n²) scan with a lookup by grid coordinate, and I'm not merging the four nearly identical branches into a direction table. Those would be reasonable later, but keeping the control flow as it is means the only behaviour change is where the spacing number comes from.

There are a few edge cases. The comparisons are exact float equality, same as before. With 50 and integer-placed tiles that was exact. With a configurable size, sums like `position1.z + TileSize` stay exact only if tiles are placed at exact multiples and the size is representable. I'm leaving that alone for now but want to check how tiles are positioned. A tile compared with itself never matches, because the offset is non-zero, unless the size were zero. Grass tiles keep being skipped on both sides. Each adjacent pair is visited twice, once from each end, just as it is today. How the child nodes are linked inside the branches doesn't change.

Beyond this file, nothing else has to change for the behaviour, as long as `TileSize` is readable through `mainRef.TileData`. It's worth looking for other places that hard-code 50 as tile spacing, such as tile placement or tenant movement. If they disagree with the tile data, they'll now disagree with the node graph too.

A test should build a small grid of non-grass tiles at a spacing that is not 50. It should check that vertically adjacent tiles get their N0/S0 children linked and horizontally adjacent ones their E0/W0. Diagonal and farther tiles should get no links, and grass tiles none at all. Running the same grid at 50 should give the same links as the current code. That confirms the renames changed nothing.